The gameplay tests drive the game through two helpers with one-letter names. P takes an input script such as "W *60" and plays it. F looks up a scene object by name. A reader who sees P("J *70") or F("Sun") has to go to the shared test base to learn what they do, and the one letters hide the intent of each step. The helpers should have clear, descriptive names that read naturally in every test: one that runs input frames and one that finds objects. The tests' behaviour should not change.

Right now WalkAndSunTests, along with RuleTests, ProjectileTests, WeaponTests and probably other suites, call P(script) to run input. The script is an optional key name or key chord followed by an optional "*N" frame count, or an empty string for a single frame. They call F(name) to get a GameObject. Other helpers already have readable names: Load, Enemy, Put, Slot, Tagged, Logged. P and F are the odd ones out. They make lines like P("*480") followed by Assert.Null(F("Sun")) hard to follow.

I'll rename P to Run and F to Find in the shared test base and update every call site in the suites. The argument strings and the assertions stay exactly as they are. A simple rename keeps the input-script format untouched and needs no rewrite of the script grammar. Run is a fair name because it also covers pure frame advances like Run("*30") and Run(""). Find matches the name of Unity's GameObject.Find, though I need to check the base class for a clash or shadowing with any existing Find member. Logged("J *70") probably drives the same script runner internally, so it should keep working once P is renamed. Any other internal use of P inside the base still needs a look.

The risk is a missed call site. Nothing changes at runtime, so the compiler will catch any stray P or F. After the rename, the existing tests are the check. WalkAndSunTests should still see the player at (0, 0, 7) after "W *60", and Find("Sun") should still return null after the sun expires. Every suite should still end with Engine.Exceptions equal to 0.